Copying a BreakDetector keeps its threshold, change type and change value, but loses its enabled state, gauge-break settings and ID. Duplicated detectors should come out identical to the source in those respects as well, so that copies behave the same and keep their identity.

Right now Copy only builds a new BreakDetector from a fresh MtmDetectorChange made from DataSource, the copied Threshold amount, ChangeType and the copied ChangeValue amount. Everything else comes from whatever the constructor defaults to. So IsEnabled, UseGaugeBreak, the private _hasGaugeBreak field and ID are probably reset on the copy. A disabled detector would come back enabled, or the other way round. Gauge-break behaviour would be lost, and the copy would get a different ID from its source.

I'll keep the constructor call and then assign those four members on the new instance before returning it. Since this is inside the class, I can set _hasGaugeBreak directly. That avoids any setter logic tied to _hasGaugeBreak. CopyFrom sits nearby, and it still needs a look to check whether it already carries these fields. If it does, its assignments should match. I should also check whether any setter (IsEnabled, ID) raises notifications or has side effects that matter during a copy. A test should copy a detector with non-default values for IsEnabled, UseGaugeBreak, the gauge-break flag and ID, then assert that each one matches on the copy.